In the player-4 card-selection routine in Play, the local array that collects candidate card names is called `array_4`. The name says nothing about its contents and reads like an index. It should be renamed so its purpose is clear to anyone maintaining the card logic, with no change in behaviour.

Right now the routine walks every child Transform of the game object. For each child whose running sortordering count falls in [12,16) or [28,32), it increments i and stores the child's name in an eight-slot string array called `array_4`. If exactly one card was collected (i == 0), that name goes straight into `player_4_card`. Otherwise the array and i are handed to `player_4_on_single`. The array holds the cards player 4 may choose from, but `array_4` only hints at the player number. I'm renaming it to `aal_card`. It matches the descriptive rename of the parameter `a` to `card` in GameControl's `ValueAssaign`.

The array is local, so the rename touches only its declaration, the store inside the loop, the single-card branch and the call to `player_4_on_single`. Nothing outside the method is affected, and the size, bounds and control flow stay as they are. Any test only needs to confirm that the same card names end up in `player_4_card`, or are passed to `player_4_on_single`, as before.